There are two header controls, a plain one and a separate variant with search. There is also a designer test window that has no use outside development. I want a single header control that offers search, including its Ctrl + F shortcut, and I want the test window gone. Consumers should face one header type, and the library should ship no dev-only scaffolding.

The shortcut overview test builds an IFormHeaderWithSearch, puts it in a list of IKeyboardShortcutInterface and opens IFormShortcutOverview on that list. It then reads the texts of the controls inside "Panel1" and expects "Ctrl + F" among them. After the dialog is disposed it expects the list to be empty. A second test, TestFormOpens, shows TestForm and looks for "IFormMainBar1" and the oddly named "TesctControl1". Once the search variant is folded into IFormHeader and TestForm is deleted, both tests stop compiling.

I keep the overview test but build a plain IFormHeader. Its assertions stay as they are. That is the real check here: the merged header must still report its search shortcut, so "Ctrl + F" has to appear, and the dialog must still empty the list on dispose. I drop TestFormOpens outright instead of pointing it at another form, because there is no shipped window it stands for. Any other tests, designer files or samples that still use either type probably need updating too, and I still have to look for them.